The month chart preview control works, but its code is hard to follow. The plot padding is a bare literal with the constant's name left in a comment. The critical-day check uses opaque names like k, k1, k2 and k3. The bar colour helper has the odd name GetBarBrushLikeSample, and a few temporaries exist only to be passed on once. I want the file tidied so it reads clearly and matches the neighbouring views, which are getting the same cleanup. Nothing users see should change: not the drawing, the colours, or which days count as critical.

Right now Render pads the inner plot area with a hard-coded 8 at top and bottom, with a trailing comment naming GraphPad. That tells me a GraphPad constant probably exists and the literal was meant to use it. I'll switch to the constant, but first I need to confirm its value is 8, because otherwise the curves and bars move vertically. This is the only edit that could change output, so it gets the most care. The bar colour helper GetBarBrushLikeSample is private and static, and the comments on the day-cell view's copy of it already call the logic "GetBarBrush". I'll rename it to GetBarBrush. The day-cell view keeps a private copy under the same old name, so I'll rename that one too so the two copies read as the same helper.

The half-period test is the least readable part. It computes delta, copies it into k, sets k1 to delta + 1, and compares the Ceiling of each divided by half. I'll drop the copy and name the rest for what they are: deltaNext, halvesToday, halvesTomorrow. The sibling view's comment about the same check uses diff and now for these values, and I'll update it to the new names. The logic stays as it is: a crossing falls inside the day when the ceiling count at delta + 1 is larger than at delta. That also holds for negative delta before the birth date.

The remaining edits are inlining single-use locals: the bar Rect passed straight to FillRectangle, and the CatmullRom point passed straight to LineTo. A test should pin down IsCriticalByHalfPeriods for period 23, where the method comment says days 0, 11 and 23 are critical. It should also cover a day before birth and check that the bar brush for a few values, including ones above 0.9 in magnitude, still returns the same colours.